The document template management bulk action controller (Activate, Deactivate) is declared against a base class in a namespace that does not match where the community management controller base lives, so the partial class pieces disagree and the Administrativedocuments area probably does not compile. Both pieces should derive from the same base.

The generated partial class AdministrativeDocumentTemplateManagementBulkActionControllerGenerated names its base as global::AlneDex.Mvc.Community.Shared.Controllers.CommunityManagementControllerBase. The other partial piece of the same class names AlneDex.Mvc.Community.Abstract.CommunityManagementControllerBase. That piece is being moved to AlneDex.Mvc.Community.CommunityManagementControllerBase. In C#, all partial declarations that name a base class must name the same one. So this file has to point at AlneDex.Mvc.Community.CommunityManagementControllerBase too, generic over AdministrativeDocumentTemplateManagementBulkActionModel. I keep the global:: qualification so the name cannot resolve into a nested namespace.

I could add a using directive or an alias instead, but a fully qualified base name is clearer and matches how the generated code is written. I still need to confirm that the base class really exists in the AlneDex.Mvc.Community namespace. I also need to check that no other generated controller still points at the Shared.Controllers path. The test is simply that the area builds and the bulk action controller resolves a single base type.